The time star is judged at the moment the end menu asks for it, not when the level actually ends. If the menu asks some time after it appears, the extra seconds count against the player, who can lose a star they earned. The level's time should stop when the end menu is shown.

Right now getTimeStar compares Time.time - startTime against targetTime (at or under it earns ifGotTimeStar), and Time.time is read whenever the end menu sends that message. If the menu asks after a delay, for instance after its own animations, the measured time keeps growing past the real finish. The fix is to freeze the end of the run. I track an endTime that Update refreshes to Time.time on each frame while endMenu is not active in the hierarchy, so it holds the last frame before the menu appears. Then getTimeStar uses endTime - startTime. Hooking this into whatever shows the menu would also work, but that lives in other code, while the menu's visibility is something this component can already see.

The time now stops on the frame before the menu shows, so the result can be off by up to one frame. The tests should fix targetTime at 2 and finish the level after a set number of seconds of play. A 1.9 s run should earn the star and a 2.1 s run should not, however late the menu asks. That means the existing Finish helper needs to pass the seconds played instead of a target.